Every effect class carries its own copy of the same Setup and Finish properties, and most also copy RunMode. The copies are written in slightly different styles but all do the same thing. I want one shared behaviour, so effects stay consistent and new effects need no boilerplate.

Right now this effect overrides Finish and Setup. Each one stores its value in ViewState under the key "Finish" or "Setup", returns null when unset, and is marked DefaultValue(null) and Browsable(false). The other effects (Puff, Squish, Pulsate and the rest) repeat this pattern. Some use "?? null", some use a plain cast, and Pulsate checks an object for null. The forms differ but behave the same. The cause is probably that the base effect class declares these members abstract or leaves them without a body, so each subclass has to fill them in. I would rather give them one implementation in the base class than tidy each copy to a single style, because tidying still leaves the duplication in place.

Moving the implementation means carrying the attributes across, and that still needs a look. Browsable(false) and DefaultValue(null) must sit on the base member so designer behaviour and serialization stay the same. The ViewState keys must stay exactly "Setup", "Finish" and "RunMode" so existing saved state still reads back. The RunMode default must stay UseDefault. This effect keeps its RunMode override for now. The other effects drop Setup, Finish and RunMode as well. Tests should check three things on a fresh effect: Setup and Finish return null, and RunMode returns UseDefault. They should also check that assigned values survive a ViewState round-trip.